In the dressing scene, pressing the dress, hat or shoes button a second time spawns another set of three items on top of the first. The old clones stay on screen, and the static fields that other code reads only point to the newest set. Pressing a category button again should leave exactly one set of three items for that category on screen, and the static references should match what the player sees.

Each category handler in DressingScene switches the for_dress, for_hat and for_shoes panels, then instantiates three prefabs at emp1, emp2 and emp3. It assigns the results to the static fields: clone1–3 for dresses, clone4–6 for hats, clone7–9 for shoes. Nothing removes the set from an earlier press, so a repeated press stacks clones, and the comment above the dress block even documents this. The fix is to destroy the category's previous three clones just before instantiating the new ones. Unity's Destroy accepts null, so the very first press, when the fields are still empty, needs no guard. I only clear the same category's clones. Pressing dress and then hat keeps its current behaviour, since other code probably relies on those clones, and that is worth a look rather than a change here. Destroy is deferred to the end of the frame, which is fine because the fields are reassigned right away.

I also rewrite the outdated comment. The category test should send the same message twice and still expect the right panel active and three items under the holder. Because of the deferred destroy, the test should check the holder after a frame, or check that the static fields point to live objects.